When one picture question is followed by another with fewer answer pictures, the extra picture frames from the earlier question stay on screen. For example, a three-picture question shown after a four-picture one still shows a fourth frame. Each question should show exactly as many picture frames as it has pictures.

The question form hides panelOp5 and panelOp6 and then, when m_oQuestion.PicsType is greater than 1, loops over that many options to draw picture answers. The frame panels, pnlPicBack1 through pnlPicBack4, are probably shown in or around that loop, but nothing ever hides them again. A frame left visible by a four-picture question therefore survives into a three-picture one. I could compute which frames are beyond PicsType and hide only those. It is simpler and harder to get wrong to hide all four frames first, next to the existing Hide calls, and let each drawn picture show its own. That also covers PicsType of 1 or less, where no frames should appear at all. I still need to confirm that the loop body actually shows each frame.

For the test, I write q0203 as a copy of q0201 with pics_type set to 3 and the pic5 line removed. As admin, I visit question 1 and then question 3. The test should then assert that pnlPicBack3 is visible and pnlPicBack4 is not.